Two problems come up when using the commands. When the program looks for its own settings subkey under the registry, it misses one whose name differs from the app name only in letter case, even though registry names are not case-sensitive. In CPout's coordinate table, answering 0 to "Number of rows in the table" does not produce a usable table. A 0 should give the same single block of four columns as the default.

When the program scans the registry subkeys for sAppName, it compares names with a plain Equals, which is case-sensitive. The registry itself is not, so a subkey stored with different casing is never matched and found stays False. I'll compare with StringComparison.OrdinalIgnoreCase, which matches how the registry treats names. The later OpenSubKey(sAppName, True) call already works regardless of case, so nothing else in that block needs to change.

In CPout, numOpt is reused from the earlier digits prompt. It resets DefaultValue, AllowNone and AllowNegative, but not AllowZero, which is still True. The user can therefore enter 0, and rowCount becomes 0. The table code that follows probably divides points across rows or sizes the table from rowCount, so 0 is invalid there. I could set AllowZero to False on numOpt. However, a guard right after reading the value, setting rowCount to pcount whenever it is below 1, also covers a non-OK result where Value is probably 0. It gives 0 a sensible meaning: the same layout as the default. I'll update the comment so it says AllowZero is still on and explains the fallback. A test should check that entering 0 and accepting the default produce the same table, one row per point in one block of four columns, and that a positive count is used unchanged.